When saving a GGA or playoff from this dialog fails, for example because the file cannot be written, an error message appears, but the dialog still treats the save as a success. It clears the modified state and closes, so the user loses their edits without being warned. If any file fails to save, the dialog should stay open with its changes still marked as unsaved, so the user can fix the problem and try again.

At the moment the OK handler calls SavePlayoff or SaveGGA according to mbPlayoff, and both methods return void. Each one catches any exception, shows ex.Message in a MessageBox and does not rethrow. So the caller cannot tell that anything went wrong. It goes on to set mbModified to false, which the comment says must happen before DialogResult is set because under Mono that closes the form at once. After that, FormClosing never asks about unsaved changes.

I'll have both methods return bool and keep the message box, so the user still sees the error. Rethrowing would mean wrapping try/catch around the caller, and the methods already handle and report errors themselves. SaveGGA has two try blocks: the main serialization, and a second one that runs only when b is set. A failure in either one has to return false, and it returns true only at the end. SavePlayoff gets one false in its catch and true after it. In the handler, if the chosen save returns false, I return before touching mbModified or DialogResult. That way the form stays open and still knows it is dirty. One edge case remains: if the first write in SaveGGA succeeds and the second one fails, a file is already on disk, yet the method reports failure. Reporting failure is still the right choice here. A test should make the target path unwritable, press OK, and check that the form stays open with mbModified still true. A second test should check that a normal save still closes the form.